In the code that builds the HTML list of matched sources, the link target is held in a variable named `path1`. The name hides that it is the href written into the anchor and the title. Renaming it would make the report-building code easier to read and maintain, with the output unchanged.

For each URL in `urlsWithNumbers`, ordered by descending percentage, the loop computes a `path1` value. When `currentTab` is `FinderType.TwoTexts` it prefixes `url.Href` with "file:///", and otherwise it uses `url.Href` as is. That value fills the `{2}` slot of the template, which is both the title attributes and the anchor's href. The name `path1` reads like one of several paths, yet it is really the link target. I'll rename it to `href`, which matches its role in the template.

This is a rename only. The format string, the `res{N}` class, the rounded percentage and the display name are all untouched, including the `GetFileName` of `url.Href` in TwoTexts mode. No other code refers to this local, so nothing else has to change. A test that renders the list in both modes and compares the HTML before and after should find it identical.